When a customer opens their PPM details screen in the Android app, their registered push device is never tied to their login. A client signing in gets this link from the home screen. Customers miss push notifications because no device is linked to their account. The customer screen should link the device the same way.

Right now the customer screen's OnCreate sets the toolbar, builds the title from the FIRST_NAME and LAST_NAME extras, and calls SetFragment, which adds or reuses a Customer_PPMDetailsFragment under FRAGMENT_TAG. Nothing there registers the push device against the login. For clients, HomeFragment does that step, so the customer flow is the gap. I'll add a small private helper called from OnCreate after SetFragment. It reads the stored push credentials through ((App)Application).LoadPushDeviceCredentials(), takes Item1 as the device ID, and calls eBusinessManager.AddCustomerLoginDevice with User.Instance.LoginID.

I'm keeping this in the activity rather than in the retained fragment, so the fragment stays focused on showing agreement details. The main edge case is an unregistered device. An ID of 0 probably means no registration yet, so I skip the call in that case. OnCreate also runs again on rotation, so the call will repeat. I still need to check whether AddCustomerLoginDevice tolerates being called more than once for the same login and device, and whether it is blocking. A test should check that the call happens with the stored ID and LoginID, and that nothing is called when the ID is 0.